The guest-contact edit screen has two problems. First, a contact's name or notes with accented or other non-ASCII characters come through as '?' when the screen opens, because the contact JSON and the property policy JSON are read as ASCII. Second, the contact-date picker fails or opens on the wrong day on devices whose locale does not read dates month first, such as day-first locales. The screen should keep every character intact and open the date picker on the correct stored date, whatever the device's culture is.

When the contact screen starts, it deserializes the "guestcontactobject" and "proppolicies" extras by passing them through Encoding.ASCII.GetBytes into a MemoryStream for DataContractJsonSerializer. That replaces any character outside ASCII with '?' before the JSON is parsed. In the date dialog, an empty ContactDate falls back to today, formatted as "{0:MM/dd/yyyy}" with no culture given. DateTime.Parse, also culture-bound, then reads it back three times. On a day-first device a stored "03/04/2024" becomes 3 April, and a day above 12 in the month position throws.

For the bytes, I switch to UTF8. DataContractJsonSerializer reads UTF-8 by default, so the strings survive. The comment screen and the main card screen, which read back returned contacts and comments, need the same switch so that edits don't lose the characters again on the way back. For dates, I use the shared parser in GuestCardsCommon, ParseStoredDate. It tries the exact MM/dd/yyyy pattern with the invariant culture, because that is the text the pickers write. It falls back to DateTime.Parse for anything else, such as server dates or the device's long "D" forms. I also format today's fallback with CultureInfo.InvariantCulture so the date separator is always "/". Otherwise a culture with a different separator would produce text the exact pattern rejects. Forcing every date to be parsed invariantly would break the server dates and the long forms already stored, so the two-step parser is the better choice.

Tests should check three things: a contact whose name has accented characters round-trips unchanged; "03/04/2024" opens on 4 March under a day-first culture; and a date from today's fallback parses under any culture. The dialog still calls ParseStoredDate three times. That is harmless, but it could be parsed once. Non-MM/dd/yyyy text still depends on the device culture, as before.